Three spiral-generating loops use two local flags named BrLst and BrLst1. The names say nothing about their roles: one records that a span has dropped below three pitches, and the other controls whether the loop keeps going. Anyone reading or debugging these loops has to trace every assignment to learn which flag does what, and the comments explaining when the loop exits repeat the same unclear names. I want the flags named for what they mean, with the comments matching, in all three loops. The generated geometry must stay exactly the same.

Three methods share one loop pattern. Each declares two booleans, BrLst and BrLst1, both set to true, and then runs `while (BrLst1)`. Inside the loop, the span checks clear BrLst when a new distance falls below `OrgPtch * 3`. In the second method a near-zero `dsChk` also clears it. In the third method the checks compare `dsCch` against `Unit.FeetToMM(OrgPtch * 3)` with a 0.01 tolerance. One specific branch then tests `!BrLst` and sets BrLst1 to false. So BrLst means "the spans are still at least three pitches wide", and BrLst1 means "keep looping". Neither name shows that, and the two differ by one trailing digit, which makes them easy to confuse.

The problem is readability, not behaviour. Renaming them to wideEnough and keepLooping makes the two-stage exit easy to see: the span checks clear wideEnough, and the designated branch turns that into `keepLooping = false`. Because the stop flag is only read in that one branch, the loop finishes its current turn before it leaves. The existing comments already explain this, and with the new names they read naturally. The names in the comments have to change too. Otherwise the comment in the first method would still mention BrLst, which would no longer exist.

I am keeping this a pure rename. A bigger rework is tempting: merging the flags into one, or moving the exit test directly into the span checks. That would change when the loop stops. Right now the loop runs on until the step-1 branch (first method) or step-2 branch (third method) comes round again, and that delay probably determines how many spiral points end up in the output. Changing it is a geometry change, not a naming change. The first method's comment also warns that the loop does not end if spans never shrink. That issue deserves its own look with its own test, and I won't mix it into a rename where a change in behaviour would be hard to spot.

All of these are locals declared inside each method, so the rename stays inside the method bodies. The three declarations, the three `while` conditions, the three exit assignments, and every `BrLst = false` site in the span checks all change together. The first method's `cnt` is a `double` and the other two use `int`. I leave that as it is, along with the duplicated span-check blocks and the condition expressions, which keep their exact comparisons and tolerances. I still need to search each method for any remaining use of the old names, for example in commented-out code, so that no reference is left behind.

There are no new edge cases, because no control flow changes. The one risk is a mistake in the rename itself. If I swap the two flags at even one site, for example writing `wideEnough = false` where `keepLooping = false` belongs, the loop would exit one pass earlier or never exit at all. That is why I will check each exit branch carefully to be sure the `!wideEnough` test guards the `keepLooping = false` assignment.

A test should show that the output is unchanged. For fixed input rectangles and pitches, each of the three methods should return the same point collection, with the same count, order, and coordinates, before and after the rename. The inputs should include a case where the spans shrink below three pitches early and one where they only reach that limit after several turns, so the delayed exit is exercised in every method.